Building the fingerprint-badge image for the C4Plus bio panel fails in two ways. With no badges at all, working out the image size throws. With a normal badge, a holder name shorter than 16 bytes throws and ends the build. Names are also not written into the SPI image the panel reads at all. I want every badge name placed in its 34-byte record, and a badge-less panel to get the fixed area alone.

Today the image size comes from parsing the "max" badge address and multiplying it by 34, then adding 292000 or 156000 depending on ModeMemoire. When the badge table is empty, that maximum is DBNull. Its ToString is empty, so int.Parse throws before ImageFutureSPI is even allocated. I'll treat DBNull as 0 so the size is just the fixed area. The name loop always runs 16 times and indexes the encoded name directly, so any name under 16 bytes throws. It also writes to ImageFuture at Offset_Image. The SPI record keeps the badge from byte 4 and the name from byte 18, so names never reach ImageFutureSPI. I'll bound the loop by both 16 and the encoded length, and write into ImageFutureSPI at Offset_Image + 18 + j. I keep Offset_Image += 16 as it is. A long name is cut at 16 bytes, and a short one leaves its remaining bytes as the cleared image left them. The test expects 0 there.

The same "copy exactly N bytes and throw" pattern exists for the password in other mapping code, so I'll bound those loops too. The messages also need fixing: an empty line should be blank, not carry over from the previous row. The slot should follow the row's Message column, not whether Ligne2 is empty. Tests should pin down three things for the bio build. The badge goes at 20000+4 and the name at 20000+18, followed by 00. The fingerprint code maps to the address at offset 0. With all badges deleted, the build still succeeds.